The drawing code in the Tetris project carries a number of misspelled and misleading identifiers. The title-rectangle variables are named as if they held a center point, but they are the top-left corner, and a comment has to explain that. Other names are plain typos: "Highset", "taxture", "DrawNextSharp", and "shapeRoration" in the rotation code. They make the code harder to read and search. Please give these identifiers correct, descriptive names without changing any behaviour. That includes fixing call sites of the public preview-drawing method so the game still builds.

The title-layout code builds titleRectDst from four locals named titleDstCenterX, titleDstCenterY, titleDstDstWidth and titleDstDstHeight. The first two are passed as the x and y of a Rectangle, which is its top-left corner. A comment admits the names lie about that. The width and height names repeat "Dst". I'll rename them to titleDstX, titleDstY, titleDstWidth and titleDstHeight. Once the names tell the truth, the comment has nothing left to explain and can go. The values, screenRect.Width / 4, Height / 12, Width / 2 and Height / 2, stay exactly as they are.

The other issues are plain spelling errors. The menu colour local menuHighsetColor becomes menuHighestColor. That touches its declaration, the TitleMenu.HIGHEST case that sets it to White, and the DrawString call that uses it. DrawModel's parameter taxture becomes texture, and the effect.Texture assignment changes with it. A parameter name is invisible to positional callers in C#, but any caller using a named argument would break, so I'd grep for "taxture:" to be sure. The rotation helper RotateRight has a parameter shapeRoration, used only in its switch, and it becomes shapeRotation. The same named-argument caveat applies there.

The one rename with real reach is the public method DrawNextSharp, which becomes DrawNextShape. It is called from the game loop right after DrawBlocks(gameField), and that call has to change too. I could leave an [Obsolete] forwarding alias for safety, but this is a self-contained game, not a library. A clean rename is better, and the compiler will flag any call site I miss. I'll search the project for "DrawNextSharp" to catch anything outside the main loop, for example reflection or string references, though probably none exist.

Edge cases are limited because nothing here touches logic. Still, I need to make sure no new name clashes with an existing member or local in scope. In particular, a field already called texture would be shadowed by the renamed DrawModel parameter, so I'll check the class fields. The same applies to titleDstX and its siblings inside that method. If any identifier had a field of the same name, shadowing could quietly change which value is used.

There isn't much behaviour to test, since the program should act exactly the same. The main check is that the solution compiles with no remaining references to the old names. Beyond that, a quick run should show the title image in the same place and size, the "highest" menu entry turning white when selected, the next-shape preview drawing, and rotation working on every axis. If there are rendering snapshot or layout tests, they should pass unchanged. A small test of titleRectDst's coordinates against a known screen size would pin the layout down.